Several local variable names in this class describe the wrong thing, which makes the code harder to read and easy to misread. In CalculateReference, the array that collects the smallest latitude, longitude and height is called "high", and the one that collects the largest is called "low". The KML object and the ASCII decoder also carry unclear names such as geOceanKml and teststring. I want every one of these to say what it actually holds, with the same wording used in the related KML export classes, and no change at all in what the code does or writes.

In CalculateReference the code starts latLongHigh at 90, 180 and 2000000 and narrows it with Math.Min over every point's degrees. It starts latLongLow at -90, -180 and -2000000 and widens it with Math.Max. So "high" ends up as the minimum corner and "low" as the maximum corner. The midpoint formula, min plus half of (max minus min), is correct, but anyone checking it against the names would think the subtraction is backwards. The logic is not the problem. The names are.

My choice is to rename the arrays to latLongMin and latLongMax and leave the initial values, the Math.Min and Math.Max calls and the midpoint expression exactly as they are. The code might seem to invite the opposite fix: keep the names and swap the Min/Max calls and the seed values. That rewrites working arithmetic and risks a sign error for no gain. Renaming keeps the behaviour provably the same, because every use of each array changes together. The third slot holds height, not a lat/long value, which the array names still leave implicit. I'll leave that as it is.

The other renames are smaller. geOceanKml becomes kml, used only for ToKML() when saveKmlFile is true. teststring, an ASCIIEncoding that decodes each DBF field from record.RecordData, becomes ascii. The field loop keeps its index starting at 1 and still advances by FieldLength, so the offsets don't move. The sibling classes get the same treatment so the naming matches: their KML objects also become kml, toByte becomes fieldLength, x/y become latitude/longitude, and the inverted north/south bounding variables are swapped so north holds the maximum latitude. Where those classes compute a midpoint, the formula is rewritten so its value does not change.

Edge cases only matter in that nothing must shift. With a single point, min equals max and the reference is that point. An empty Polygon still produces the midpoint of the sentinel values, as it does today. If that behaviour is wrong, it is a separate question from this rename. Each rename has to cover every use inside its scope, or the build will catch it. I should also check whether the old names turn up in comments or in reflection-style lookups. I don't expect any, but it still needs a look.

For testing, the most useful thing to pin down is CalculateReference: a known polygon should give the same reference before and after, including when longitudes span a wide range. A DBF-read test should confirm the decoded field strings and the "Area" lookup don't change. A byte comparison of the written KML file for a fixed input would confirm the export is identical.